The client class that talks to the Melrefen server over the stream uses bare numbers for every protocol message: 5003 for read, 5004 for commit, 5008 for download, 1000 for an OK reply, and so on. Anyone reading or maintaining the code has to remember what each number means, and a mistyped code compiles without complaint. The protocol messages should be referred to by meaningful names throughout this class, while the codes actually sent and expected on the wire stay exactly the same, so that existing servers keep working unchanged.

Most operations in this class follow the same pattern. Each sends a numeric request code with SendMessage or SendMessageAsync, then compares the result of GetMessage or GetMessageAsync against another number. The request codes are 4056 for the backed-up-to-Melrefen query, 5010 for the server version, 5005 for disconnect, 5006 for ping, 5003 for read, 5004 for commit, 5008 for document download, 5009 for document upload and 5011 for executing a server command. The replies checked are 1000 for OK and, in IsDatabaseBackedUpToMelrefen, 1100 for yes. The numbers appear over and over, especially 1000, which shows up three times in each read, commit and server-command method and twice in each download and upload overload.

Nothing is functionally broken. The problem is readability and the risk of mistakes. A reader cannot tell from 5008 that it means "download document". A slip such as 5009 where 5008 was intended, or 1100 where 1000 was meant, would compile and only fail at runtime against the server. The code already has a named set of stream message codes, StreamMessage, which is probably shared with the stream and server side. That is the natural thing to use instead of literal numbers or a new local set of constants. Defining private constants in this class would only create a second source of truth that could drift from the server's.

So I am replacing each literal with the matching StreamMessage member: IS_BACKED_UP_TO_MELREFEN, YES, GET_SERVERVERSION, DISCONNECT, PING, OK, READ, COMMIT, DOWNLOAD_DOCUMENT, UPLOAD_DOCUMENT and EXECUTE_SERVERCOMMAND. I am covering both the synchronous and the async variants, and both overloads of DownloadDocument and UploadDocument, so no literal is left behind in one path but not the other. The control flow, the order of messages, the early returns on a non-OK reply and the ConfigureAwait(false) calls all stay as they are. Only the way the codes are written changes.

The one real risk is that a named member does not carry the value the literal had. Before relying on this I need to check in StreamMessage that READ is 5003, COMMIT is 5004, DISCONNECT is 5005, PING is 5006, DOWNLOAD_DOCUMENT is 5008, UPLOAD_DOCUMENT is 5009, GET_SERVERVERSION is 5010, EXECUTE_SERVERCOMMAND is 5011, IS_BACKED_UP_TO_MELREFEN is 4056, OK is 1000 and YES is 1100. I also need to check that the types line up. If the members are integer constants, passing them to SendMessage and comparing them with the result of GetMessage is trivially fine. If StreamMessage is an enum, then SendMessage and GetMessage must already take and return that type, or the comparisons will not compile. That deserves a look at the stream class.

No other file needs to change for this, as long as StreamMessage already has all these members. Other code elsewhere that still uses literal codes could be cleaned up the same way later, but that is outside this class.

For testing, the important property is that the bytes on the wire do not change. A test against a fake stream or stub server should record the code sent by each public method and assert it equals the old literal. It should also reply with 1000 or 1100 and confirm the methods still succeed. A reply with some other code should still make the download and upload methods return false or null, and make IsDatabaseBackedUpToMelrefen and Ping return false.